The file browser's drive list already hides locations a user may not use once location aliases are configured. Listing a folder does not follow the same rule: any connected user can ask for the contents of any path. A signed-in user whose role lacks alias management should be able to list the aliases allowed to them, but not the machine's own folders. An administrator should still list those folders. Installs without aliases should behave as they do now.

Today the listing method in FileBrowserHub (the one behind GetFilteredContents) adds the connection to a group named after the path and then lists the path. It makes no access check. GetDrives already filters what each user sees, so the gap is in listing. I want to mirror GetDrives's rule at the top of the listing method, and only when _locationProvider.LocationAliasesExist, so installs without aliases are untouched. If the path resolves through TryGetAlias, I ask _userAuthorizer.HasAccess with the alias's BaseName. Otherwise I ask HasAccessToLocalFilePath, passing whether the path starts with NetworkAlias.NetworkStart, so network paths are judged as such. On refusal I return a Failure before joining the group, so a refused user gets no later updates for that path. I could filter entries after listing, but that would still join the group and do the work, so an early return is cleaner. Other hub methods that take a raw path probably need the same guard; that still needs a look.

The test goes at the end of the existing Glimpse listing test. It starts a signed-in Stanza host with the fixture's "local" and "media" aliases. It creates an "Editors" role holding only EditCaptions and signs in a user "carol" with that role. It should pin three cases: carol lists "::local", carol fails on fixture.Root, and the admin cookies list fixture.Root. The resultKind strings carry the path in the assertion message.